The portal's monthly call-detail-record export has to keep working after the export service changed to take one more argument. It should still produce the same file for the chosen year and month. The controller also needs to refer unambiguously to the general-settings CDR storage type.

Today CdrExport calls callDetailRecordsService.ExportCallDetailRecords with only the year and month from the export view model. It casts the returned stream to a MemoryStream to get the file bytes, and the catch turns any failure into an export error. The service method now takes an extra boolean, so this call no longer matches. I pass false explicitly. My understanding is that false keeps the behaviour this portal export had before, but I still need to confirm that against the service. I prefer an explicit argument over a default parameter on the service, because the caller's intent stays visible at the call site.

I also add a using alias for CallDetailRecordsStorage pointing at the GeneralSettings model. The same name is probably also reachable through another imported namespace, and the alias removes that ambiguity. The MemoryStream cast stays as it is. A test should check that CdrExport forwards Year, Month and false. It should also check that a MemoryStream yields the file bytes, and that any other stream type ends in the reported failure.